In the calculation summary report, the lever section shows the wrong values for the design axial force and the axial resistance. Both fields display the lever's Gamma value instead of their own results. Reviewers read and sign off on these numbers, so each field must show its own value.

Where the summary fills its lever properties from obj.CalculationResult, N_ED_Lever and N_RD_Lever are both set from Gamma_Lever. This looks like a copy-paste slip from the Gamma_Lever line just above them. The result is that three report fields show the same rounded Gamma number, and the real axial action and resistance never reach the report. CalculationResult already has N_ED_Lever and N_RD_Lever, so the fix is to read each field from its matching source. Rounding stays at two decimals, like the fields around it.

I should also check that nothing downstream, such as an exported report, relied on these fields holding Gamma. The other mappings in this method deserve a quick look for the same kind of mismatch. A test should build a CalculationResult with distinct Gamma_Lever, N_ED_Lever and N_RD_Lever values and assert that each summary field equals its own source, rounded to 2 places.